The level branches in AnimalSelector are harder to read than they need to be. Inside each `if (lvlNo == …)` block, the `SetActive(true)` calls sit in an extra pair of braces that does nothing. It looks as though something was meant to go there, such as a condition or a loop, and readers stop to check. I want the method tidied so each level's activations read plainly. Every level must still switch on exactly the same animal groups as it does today.

Today the method checks `lvlNo` against 1 through 5 in separate `if` statements. Level 1 and level 2 both enable `twoGoatsT1` and `twoGoatsT2`. Levels 3 and 4 both enable `twoGoatsT1`, `twoHorsesT2` and `fourDogsT3`. Level 5 enables `twoGoatsT1`, `fourGoatsT2`, `fourHorsesT3` and `fiveDogsT4`. The comment says any other level turns nothing on. In every branch the calls are wrapped in a bare inner block. That block adds no scope that matters, because nothing is declared inside it. So the only problem is readability, not behaviour.

I will drop the inner braces and keep each branch's statements directly in its `if` body. I considered going further. Levels 1/2 and 3/4 are identical, so they could be merged with `||` or rewritten as a `switch` with fall-through. I am not doing that here. Keeping one branch per level makes it easy to give a level its own set of animals later, and a purely mechanical cleanup is easier to review. The stray blank lines inside the branches stay as they are.

In the same spirit, `MoveToTarget` can pass `targetToMove` straight to `transform.LookAt`. `targetToMove.position` is used on the same object, so it is probably already a `Transform`, and the extra `.transform` hop is redundant. A check for this cleanup should confirm that each level from 1 to 5 activates exactly the objects listed above. It should also confirm that a level outside that range activates none of them.